When a client sends a message, the server allocates a buffer of whatever length the client claims before any payload bytes arrive. A very large length value can make the server allocate huge memory at once. Memory use should follow the data actually received.

Right now the loop reads the name, then the Int32 length, and calls br.ReadBytes(length). That allocates an array of the claimed size before reading anything. I want the buffer to grow only with bytes that really come in. So I read into a reusable chunk of at most 65536 bytes and append each read to a MemoryStream until it holds length bytes or Read returns 0. Then I take ToArray. I prefer this to a hard cap on length because legitimate large payloads still work. The cost is a copy, which seems fine.

Edge cases: a zero length gives an empty array without entering the loop. A negative length makes the chunk allocation throw, which ends the loop through the existing catch, as before. A stream that ends early yields a short array, much like ReadBytes did. Tests should check that a payload larger than 65536 bytes comes through byte-exact across chunk boundaries. They should also cover zero length and a negative length. Finally, a claimed length far larger than what is sent should not trigger a big allocation.